Constructing an NSURLDownload with a request and a delegate throws away the object that the native init returns. If the native side hands back a different object, the wrapper keeps pointing at the old one. The constructor should keep whatever init returns, as the other URL wrappers in Foundation should.

Today the NSURLDownload(NSURLRequest, object) constructor chains to the parameterless constructor. It then calls initWithRequest_delegate, which sends the init to Raw and converts the result with NSObject.NS2Net. The constructor ignores that return value. An Objective-C init may return a different object, or nil, and the wrapper never learns about either. So this instance can end up holding a stale Raw.

I'll have the constructor chain to this(Alloc(typeof(NSURLDownload)), true) so that a freshly allocated native object receives the init. initWithRequest_delegate will route its result through Init, which the sibling wrappers also use, so the wrapper adopts whatever init returns. I'm not copying the result in the constructor myself because that would miss callers who invoke the init method directly. Init probably returns this, or null when init fails. I should still check how a nil return leaves the wrapper.

The same shift applies to NSURLConnection, NSURLCredential, NSURLHandle, NSURLProtectionSpace and NSURLRequest. A test should check that Raw after construction is the pointer the init returned, not the allocated one.